The app starts, but no page can be navigated to and no view model can be built. None of the pages is registered under the name its callers navigate to. The shared services the view models and ApiManager take in their constructors are not known to the container either, so the sign-in screen cannot even get its validation, version-tracking and push-notification services. I want every page reachable by the name used when navigating to it, including the tab names used with selectedTab, with its proper view model, and with the shared services resolvable. That way the app actually works from sign-in onward.

Right now the App class has OnStart and handlers for links and events, but it never tells the Prism container anything. Every name-based NavigateAsync call therefore has nothing to resolve. LoginPageViewModel asks for IValidationService, IVersionTracking and IFirebasePushNotification, and ApiManager asks for IApiService<IJalreVoApi>. None of those has a registration, so construction fails before any screen does real work. The fix belongs in a RegisterTypes override on App, next to the existing startup code.

I split registrations by who can supply them. The Android head's AndroidInitializer already covers what only it can provide: the download manager, the current activity, ITextMeter and IMediaManager. App should cover the shared pieces. Those are UserDialogs.Instance, the Firebase push instance, the version-tracking, media, file-picker, file-uploader and geolocator plug-ins, and singletons for IValidationService, IApiService<IJalreVoApi> and IApiManager. Making ApiManager a singleton is fine because it holds no per-user state. It reads Helpers.Settings.UserAuthBearerToken on every call, so a login or logout does not leave it stale. For the plug-ins I register the Current instances. The type they get registered as is the static type of each Current property, which is probably the plug-in's interface, and that is what the view models ask for. I should confirm that for each one.

Most pages can rely on Prism's naming convention. View X in Views pairs with XViewModel in ViewModels, so RegisterForNavigation with the page alone is enough for them. Several pages have no view model of their own: HomePage, HistoryPage, AccountSettingsPage, the membership pages and others. I register those bare, and they probably either bind to nothing or get their view model by convention; that still needs a look page by page. NavigationPage itself must be registered too, since navigation URIs wrap pages in it.

The attachment screens break the convention in two ways. Their view models live under ViewModels.AddOnAttachmentPagesViewModel rather than mirroring the Views folder. On top of that, the image, place, PDF and text previews all share AttachmentPreviewPageViewModel, while the audio preview uses its own AudioPreviewPageViewModel from a deeper namespace. Convention lookup would find none of these, so each one needs an explicit pair. Relying on ViewModelLocationProvider overrides elsewhere would hide the mapping away from where the page is named, so I keep everything in this one method.

The tabs are the subtle edge case. Callers select a tab with ?selectedTab= and a name from NavigationConstants. Prism matches that against the registered key, not the class name. So ActivityPage and PeoplePage must be registered under NavigationConstants.ActivityTabbedPage and NavigationConstants.PeopleTabbedPage. Otherwise the tabbed page opens but quietly stays on its first tab. Any other caller that navigates by a constant rather than the class name would need the same treatment, so I should check NavigationConstants against every registered name.

A test should build the container the way the app does, with a fake platform initializer standing in for the Android one. It should then navigate to every registered name and assert that the page comes back with the expected view-model type. In particular, all four previews should get AttachmentPreviewPageViewModel and the audio preview its own. Navigating to the tabbed home page with each selectedTab constant should land on the right child. Finally, resolving LoginPageViewModel and ApiManager directly should succeed, which proves the shared services are all there.